Reading ABC TrustPay responses is unreliable. Once a request is posted, the code reads ReturnCode, ErrorMessage, OrderNo, TrxType and CardNo through a static JSON accessor that holds only the latest response. If other requests run at the same time, one caller can pick up another's result. Each call should read back the response to its own request.

Right now the card-auth path builds `req`, adds the parsed `AuthApplyEntity`'s CardNo to `dicRequest`, and calls `req.postJSONRequest()` without keeping what it returns. It then reads every field through static `JSON.GetKeyValue`. That makes the reads depend on hidden shared state: they return whatever the most recent post left there. Under concurrent use, or with any post in between, the ReturnCode check for "0000" and the OrderNo, TrxType and CardNo copied into `ret` can belong to another request. Since `postJSONRequest` now returns a `JSON` instance, I keep it in a local `json` and read everything from that. This ties the response to the request in the code itself, so no one has to remember the "read right after the post" rule.

The same pattern shows up in the agent-sign, sign-confirm, settlement query and batch collection code, and those move to the same form. Other callers of static `JSON.GetKeyValue` probably exist and still need a look. The success/else branching stays as it is. A test should post two requests and check that each caller reads its own ReturnCode and OrderNo.